Several view and app methods assign App.DeviceInfoData or App.WorkChartMonitor to local variables that are never read. They add noise and unused-variable warnings. The unused locals should go, with no change to what any of these methods do.

When WorkCenters loads and App.DeviceInfoData.WorkCenter is not null, the code copies App.DeviceInfoData into a local called info. WorkChartTapped does the same with App.WorkChartMonitor into monitor. The logout path copies App.DeviceInfoData into deviceInfo just before navigating to //LoginPage. None of these locals is read afterwards. Every later use goes straight through the App property. They look like leftovers from debugging, and they trigger unused-variable warnings.

Another option is to keep the locals and point the later accesses at them. That would change the code more than needed, and the property getters might probably be read at a different time. Deleting the dead assignments is the smallest change and leaves each method's other App.* reads exactly as they are now. The only concern is a getter with side effects. These look like plain property reads, but that is worth a quick check. There is no new behaviour to test. A build with no new warnings, plus the usual smoke checks of work-center selection, the work-chart alert and logout, should be enough.